Two bugs. Calling Redo when there is nothing left to redo clears the whole scene and the current selection, so users lose their work from a harmless extra redo. Separately, registering an imported model as a standard material drops the per-face normals, leaving them zero. Both should preserve existing state.

Redo currently finalizes GL resources for every object in Scene and Select and then clears both lists. Only after that does it check whether redoStack has anything in it. With an empty stack it returns early, leaving an empty scene. The fix is to move that emptiness check to the very top, before any finalization or clearing, so a no-op redo really changes nothing. The alternative of rebuilding the scene after the fact would be pointless, because nothing needs tearing down. The test performs one extra Redo after the last real one and asserts the scene still holds two objects and a single selection.

The face-info copy constructor copies vertices, texture and indices but never assigns FaceNormalize, so the copied faces keep a default normal. Adding that one assignment fixes _2xStandardInportModel built from an import. The test checks that the first face's normal is non-zero and equals the source's.